When a DataTable is loaded into a DataGridView and the grid auto-sizes its columns, Mono throws or sizes the columns wrongly. It sizes each column against the row being built before that row holds the column's cell. Loading should work the same under Mono as under .NET, with the columns sized to their content once the table is in.

The loader clears the grid's DataSource, rows and columns, and exits if Tbl is Nothing. It then adds one grid column per DataColumn, using the caption or else the column name, and sets ValueType from the column's DataType. After that it adds each row that is not Deleted through Rows.Add(Row.ItemArray). Under Mono, each Columns.Add with an auto-size mode in force resizes the columns over the new row, and that row does not yet have a cell for the column just added. That is the failure.

I will keep the grid's AutoSizeColumnsMode, set it to None while the columns go in, and put it back before the rows are added. Putting the mode back should make the grid size the columns once, with all cells present. I prefer this to dropping auto-size or sizing the columns by hand, because the caller's chosen mode is left as it was. A test should bind a table with several columns to a grid set to an auto-size mode and check that nothing throws. It should also check that the mode afterwards equals the mode before.